The test helper that reads the app's log for assertions opens the log under the current app data directory. When each fresh install gets its own device folder, that path points at a folder with no log, so log checks fail. The helper needs to read the file the logger actually writes.

Today `Log()` builds the log path from `FileSystem.AppDataDirectory` plus `Constants.LOG_NAME` and ".log". `FreshInstall` is moving to a new device folder by resetting CALSATO_HOME instead of deleting the database. That means `AppDataDirectory` changes after the first start. The logger, though, is probably configured once per run and keeps writing to the folder that was current then. So the computed path would name a log that doesn't exist, and the `FileStream` open would throw.

Rather than recompute the path or reconfigure NLog on every fresh install, I ask NLog itself. I look up the target named "memory", cast it to `FileTarget`, and render its `FileName` with a null event. That gives the real path, whichever folder it landed in. The cast assumes the target with that name is a FileTarget; that still needs a check against the logging setup. A test should start fresh more than once and still read log lines from `Log()`.